In insert mode, pressing the Insert key on the CUIT importers form closes the form even when the save fails, whether from a validation error, a duplicate or an exception. The user loses what they typed. Also, an exception during the save is reported to callers as success. Failed saves should keep the form open and report failure.

Right now the Insert key handler in insert mode calls frmEnter() and then Close() unconditionally, so the form disappears no matter what the save does. frmUpdate() makes this worse. Its catch block logs the error and shows a message box, but then returns 1, the same value as a real save. Anything that checks the return value treats a crash as success. The fix has two parts. The catch should return -1, matching the validation and duplicate paths, and the doc comment should list exceptions among the failure cases. The Insert key should stop forcing Close() and leave the outcome to frmEnter(). That is probably where the result of frmUpdate() is already acted on, but I still need to confirm that frmEnter() closes the form on success. Otherwise a good save would leave the form open.

The Delete key branch has the same unconditional Close() pattern. It still needs a look, but this task only concerns inserting. The finally block still calls _parent.cancel(false) on every path. Tests should check three things. frmUpdate() returns -1 when it throws. cancel(false) still reaches the parent. And pressing Insert with invalid input leaves the form open.